Our relative-path helper returns an absolute URI string when the target is on another host, such as a network share, instead of the target path. It also returns an empty string when both paths are the same. It should behave like the framework's GetRelativePath: return the target path unchanged in the first case and "." in the second.

The helper builds a base Uri from relativeTo, with a trailing separator added by AppendSep. It builds a second Uri from the target path and calls MakeRelativeUri. It then swaps '/' for the directory separator and unescapes the result. When the target cannot be made relative, as with a UNC path like \\srv\share\a.wim against a local temp directory, MakeRelativeUri hands back an absolute Uri. That gets mangled into a "file:" string with swapped slashes. When base and target are the same directory, the relative string is empty, which callers probably don't expect.

The smallest fix is to check relUri.IsAbsoluteUri and return the original path untouched. I won't try to rebuild it from the Uri, because that loses the caller's exact form. An empty result maps to ".". The existing test for a file below its base should keep passing, with and without a trailing separator on the base. I'll add an assertion that a share path comes back exactly as given.